Callers written as if the X++ optional parameters were ordinary C# parameters can't compile against this class. Calling isWokerExcludedFromPolicy or getBenefitAmount with just a worker and a from/to date range fails today, because only the full-signature forms exist. Those short calls should work and behave exactly as if the optional arguments had been left at their defaults.

Right now both methods are exposed only in their full form. This includes the trailing boolean flags that the optional-parameter mechanism uses to mark which arguments were actually supplied. There is a companion method tagged OptionalParameterGeneratedMethod and hidden from editors. A caller with just (worker, fromDate, toDate) has no overload to bind to. The other classes in this set are getting the same treatment, with short forms for isWorkerEligible, getWorkers, and the parm accessors, so I'll follow their pattern. Each short overload forwards to the full method and passes false for the "use default" flag of every parameter the caller supplies.

For isWokerExcludedFromPolicy that means two trailing false flags. For getBenefitAmount, the two omitted long parameters are passed as default(long), and their flags are true so the method applies its own defaults rather than treating zero as a real value. The flag order must line up exactly with the parameter order, or a supplied date could be ignored, or a zero could be taken literally. A test should check that each short call returns the same result as the full call with the matching flags. I'm not adding DebuggerHidden or EditorBrowsable here. Some sibling classes do and some don't, and these should stay visible to callers.